The default colour settings for buy/sell confirmation messages, trade messages, and the market-by-price text and background are stored as colour names such as "Blue", "Red" and "White". The settings window keeps colours as ARGB numbers. So a fresh or reset profile probably does not load or round-trip its colours correctly. The defaults should come out as blue, red and white in the form the settings window expects.

Right now the constants BUYConfirmMsgColor, SELLConfirmMsgColor, BUYTradeMsgColor, SELLTradeMsgColor, MBPBUYColor, MBPSELLColor, MBPBUYBackGroundColor and MBPSELLBackGroundColor hold colour names as strings. The settings window keeps colours as ARGB integers in string form. When it meets a name instead of a number, the parse probably fails or falls back to something other than the intended colour. The least disruptive fix is to keep the constants as strings and change their values to the ARGB numbers for the same colours: "-16776961" for blue, "-65536" for red and "-1" for white. I could instead teach the reader to accept names, but that spreads format handling around. Keeping one stored format is simpler. I'll update the comment so the next reader knows the format and which colour each number is.

Edge cases: settings files users have already saved with the old name strings probably still need a look at how they load, since this only changes defaults. The font defaults stay as they are. A test should check that each default parses as an integer, converts back to Blue, Red or White, and survives a save and reload unchanged.